The report validators build their result class with a chained ternary that wraps every string literal in redundant parentheses, such as ("tutarsiz"), ("ok") and ("mutabakat"). This affects SatisHiziDogrulayici, OluStokDogrulayici and IskontoDogrulayici. The parentheses add noise and make the classification logic harder to scan than it needs to be. The same expression should read cleanly and consistently across the validators. The resulting class value for every combination of gate outcomes must stay exactly as it is today.

In each of these three validators, Çalıştır ends by computing sınıf from two gates. If ccKapi has not passed, the result is "tutarsiz". Otherwise, if the Kapı3Açık() gate k3 has passed, it is "ok", and if not, "mutabakat". The string literals are each wrapped in parentheses that do nothing. They come across as leftover clutter and make the nesting of the conditional look more complicated than it is. Nothing is functionally wrong, but this exact line is copied across all three validators, so the noise adds up.

My plan is to drop the parentheses around the literals and leave the ternary structure as it is. I could rewrite it as if/else or a switch expression, but that would reshape a line these validators share and blur the review. Removing the parentheses is clearly behaviour-neutral, because the conditional operator is right-associative and the grouping stays the same: !ccKapi.Geçti ? A : (k3.Geçti ? B : C). The condition order, where the consistency gate is checked before k3, does not change. Neither does the DogrulamaSonuc construction.

The same cleanup probably belongs in the sibling validators too. The kasiyer and comparative-period validators have a three-branch form that checks veri.Geçti first for "veri-yok". Their parentheses should go in the same pass so the style matches everywhere. Any test worth keeping would pin the mapping itself. For each validator it should check that a failing ccKapi yields "tutarsiz", a passing ccKapi with passing k3 yields "ok", and a passing ccKapi with failing k3 yields "mutabakat".